When a typed command names a method that has overloads, the tool always invokes the first method it finds with the right parameter count, regardless of whether the typed argument fits its parameter type. Overloaded calls therefore fail or crash on conversion. The right overload should be picked from the typed word, and a clear error should be given when no overload accepts it.

Right now the call handler splits the call into a receiver name and a method name. It resolves the receiver to the target GameObject or to one of its components, then takes the first public method with the matching name and the matching parameter count (zero or one). It runs Convert.ChangeType on the argument against that method's parameter type. With overloads, that first method can easily be the wrong one, for example an object or Vector parameter when a string or float was meant. Convert then throws a FormatException or InvalidCastException, and it escapes the handler. That exception happens before the try block, which only catches TargetInvocationException.

I'll loop over every candidate with the right name and arity. For each one I try to convert the word, skip the candidate if the conversion yields null, and invoke the first one that accepts it. Invocation errors are still written to output as they are now. If nothing matches, I throw an ArgumentException that says what was called and with what argument. I'm putting conversion in a helper that returns null when the parameter type isn't IConvertible, which is what makes ChangeType throw InvalidCastException. It also returns null on FormatException or OverflowException. Other failures still propagate. One edge case stays: a zero-argument call just invokes the first match. Tests should cover an overload pair where only the second accepts the typed word, an unconvertible word raising the ArgumentException, and out-of-range numbers being skipped.